The plugin's retry logic still compares network status against the nested code enum `BrarorenNetworkStatus.BrarorenNetworkStatusCode.NetworkNotReachable`. Other code now expresses the unreachable state as `NetworkStatus.NotReachable`. The plugin should use the same vocabulary so its not-reachable checks keep compiling and keep agreeing with the rest of the app.

The plugin's request loop does two not-reachable checks. First, after `_connectivityService.NetworkCheckAsync` returns a `BrarorenNetworkStatus`, it tests whether `NetworkStatus` is unreachable and retries if `willRetry` is set. Second, in the handler for a caught exception carrying `e.Status`, it loops again when retry is on and the status is unreachable or `IsOnCaptiveNetwork` is true. Both checks name the old nested `BrarorenNetworkStatusCode.NetworkNotReachable`. The new `BaseService` already compares `status.NetworkStatus == NetworkStatus.NotReachable`, so the status value type is moving to a top-level `NetworkStatus` enum.

I only swap the enum value in both comparisons. The retry, delay and captive-network logic stay as they are. It is probably worth checking that no other code still uses the nested enum. A test should check that an unreachable status still retries when `willRetry` is true. It should also check that a captive network on a caught exception still loops.